The tests that drive the caster's main window over a fresh database and free ports each repeat the same scaffolding. Each one creates the test database, swaps in free ports, builds and shows the window, and then restores the ports and disposes the window however it ends. The copies have already drifted: the closing-while-serving test restores ports and disposes the window but does not clean up the service the way the restart test does. I want that setup and teardown written once, so every such test gets identical cleanup and a new test only has to state what it checks.

Today `RestartedServiceCountsEachGGAOnce` and `ClosingWhileServingWaitsForTheLastEventAndGGAWrites` both open with the same sequence. They call `TestDb.Create()`, obtain a `Setting` from `UseFreePorts(out saved)`, construct `NtripCasterMain` with an empty argument array, and call `main.Show()` inside a try. The second test's finally block sets `setting.Port` back to `saved[1]` and `setting.UPort` back to `saved[2]`, then disposes `main`. The first test has its own finally block. The two copies don't match, and a third test would probably end up as a third variant.

I'll pull the scaffolding into a private static helper that takes an `Action<NtripCasterMain>`. It creates the database, takes free ports, builds and shows the window, and runs the action inside the try. The first test's existing finally becomes the shared one: the helper stops the service if it is still running, hands the ports back and disposes. Each test body becomes a lambda holding only its own steps and assertions. I prefer this to an xUnit fixture or a constructor/`IDisposable` pair. Those would run for every test in the class, including the ones that only build `TreeNodeTypeInfo` values through `Rover`, which need no database, ports or window. A helper keeps the cost on the tests that ask for it.

The riskiest part is the closing test. It calls `main.Close()` itself and then queries `UserLog` and `GGAInfo`. Under the shared teardown, it now also gets the "stop the service if still running" step. I still need to check that this step copes with a window that is already closed and a service that has already shut down. It should skip the stop rather than click a button on a closed form. Disposing an already-closed form should be harmless in WinForms, but I'll confirm it. Assertion failures inside the lambda must still reach the finally block. They do, because the action runs inside the try.

No other file needs to change. `EventArgs` is already used in this file, so `System` is imported and `Action<>` resolves. `UseFreePorts`, `Field`, `Ui.Call` and `Ui.CloseBoxes` are used unchanged. The restart test keeps its sequence: it clicks begin, stop and begin again, expects no message boxes, feeds a rover and a `GGAChangeUpdateView` with `dataCount` 70 through `RemoteNodeStateHandler`, and checks sub-item 10 of row "r1" in `lvUserLogInfo` reads "70".

Both tests should behave exactly as before, so the check is that they still pass. After each one, the port settings should be back at their saved values and the service not left running, so later tests in the run don't find the ports taken.